Several view models expose the filter for a client's manager under a misspelled property. It is "ManagerMent" in most of them and "ManageName" in one, even though it filters the manager_name column. The property should be called ManagerName everywhere, so bindings and code read consistently and are easy to find.

In this view model the backing field `_managerMent` and the property `ManagerMent` hold the manager name typed into the search form. When it is non-empty, the query builder appends `and t.manager_name=?` and passes the value as a parameter. The behaviour is correct. The name is not: "Ment" reads like a fragment of "management", and the sibling view models use the same misspelling or the other one, `ManageName`. I'll rename the field and property to `_managerName` and `ManagerName`, update the string passed to `RaisePropertyChanged`, and keep the SQL exactly as it is. That includes the exact-match `=?` here, even though two other view models use a LIKE match.

Renaming the property alone would break silently. XAML bindings refer to the property by string, so any view that binds to `ManagerMent` probably needs updating too, and a stale binding only fails at runtime. I'll search the views for the old names. A quick check should confirm that typing a manager name still narrows the results.